Stunning a robot enemy does not stop it. The robot keeps sliding toward the player while it is stunned, so the stun skill has no effect on it. A stunned robot should stand still until the stun ends, then carry on as before: approach, stop at range, and shoot.

RobotEnemy's update translates the robot by moveSpeed whenever isRunning is true and it is neither attacking nor dead. Nothing in that condition looks at isStun. A stun sets the flag, but the robot moves anyway. Other enemies probably respect stun elsewhere. The smallest correct fix is to add !isStun to the same movement guard. I don't want to clear isRunning, because that would change state that the stop-at-range and attack logic may rely on once the stun wears off.

The existing test only checks that the robot stops at range and plays SkillAttack. I'll extend it. The test places the robot about 3.5 units left of the player and clicks Skill1Left. It waits up to 1 second for isStun, records x, waits 0.2 seconds, and asserts that x has not changed. After that, the original assertions still have to pass: the robot ends up near the player, more than 2 units away, in SkillAttack. That confirms the stun doesn't break the later behaviour.